A few spots in the code wrap values in casts or conversions that the compiler already does on its own, such as the explicit Vector2 cast around the bullet's launch force. They add noise and trigger redundant-cast warnings. These should be tidied up without changing how bullets, sounds or obstacle spawning behave.

On the first update, Bullet builds its launch force in 3D. It normalizes transform.position minus from, scales it by force, dificoulty and the BackCheck speed percent (clamped with Mathf.Max to at least 0.1f), then casts the whole Vector3 to Vector2 before calling rigidbody2D.AddForce. AddForce on a Rigidbody2D takes a Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z. That is exactly what the explicit cast does, so I can drop the cast and get the same force. I won't move the conversion onto the direction before normalizing. If from's z differs from the bullet's z, that would change the force's magnitude, and the current normalize-in-3D-then-drop-z result should stay as it is.

The same cleanup applies to the (Vector2) casts in the PowerUpManager sound calls. I still need to check the SoundManager signatures there, so that removing a cast doesn't pick a different overload. The ToString on an already-string concatenation in ObstacleSpawner goes too. A test should pin down that the bullet's applied force vector is unchanged for a given position, from, force and dificoulty.